When a panel already has a StiffenedBy whose Stiffeners list is null, importing stiffeners into it fails with a null reference instead of adding them. Existing StiffenedBy objects without a list should be kept and receive the imported stiffeners, so OCX import does not crash on such panels.

Right now, when panel.StiffenedBy is null, the code creates a new StiffenedBy with an empty Stiffeners list. When a StiffenedBy already exists, it is used as-is, and then panel.StiffenedBy.Stiffeners.AddRange is called on it directly. If that existing object has no Stiffeners list, which probably happens when it comes from deserialization or from earlier code that set only other members, AddRange throws a NullReferenceException. The comment even states that the list is created only together with a new StiffenedBy.

I'll keep the existing StiffenedBy rather than replacing it, since replacing it would throw away whatever else it holds. After the null check I'll add a separate guard that assigns a new List<Stiffener> only when Stiffeners is null, and I'll reword the comment to match. A test should cover three cases. The first is a panel with no StiffenedBy. The second is a panel whose StiffenedBy has a null list; it should keep the same StiffenedBy instance and end up with exactly the imported items. The third is a panel that already has stiffeners; the imported items should be appended after the existing ones.